The live data display misbehaves in two ways. Each press of Refresh starts another listener on port 30315, so when two devices report close together their values can end up in the wrong device's row. Opening a fresh display, either from the display's own button or from the main window while one is already open, fails because the old window still holds the port. Closing a display while a datagram is being handled can also raise an error. I want exactly one listener per display, correct per-sender rows, and a clean hand-over of the port when a new display opens.

Today the Refresh handler shows the marquee progress bar and calls `udpClient.BeginReceive(recv, null)` every time it runs. `recv` also re-arms itself by calling `BeginReceive` again after its `Invoke` returns. So every press of Refresh adds another independent receive loop. All of these loops write the same shared fields, `data`, `RemoteIp`, `ip_address` and `hostname`, and the marshalled grid update then reads those fields. When two datagrams arrive together, two callbacks can run at once. One can overwrite `data` or `RemoteIp` before the other's delegate reads them, so a row keyed by one sender's IP gets the other sender's fields. The comment in the code already assumes there is "only one receive … outstanding from this loop". With several loops that assumption breaks.

The simplest fix is a form-level boolean set once the loop has started. Refresh then starts a receive only if none is running, and it still shows the progress indicator as before. I set the flag only after `BeginReceive` returns. If starting the receive throws, the message-box path runs and the flag stays unset, so a later Refresh can try again. I prefer this to taking a lock around the shared fields. A lock would leave several loops competing for datagrams for no benefit, while one self-re-arming loop matches what the code already intends.

The port problem is separate. The form binds `new UdpClient(30315)` in a field initializer. The button that hides this form and shows a new `DatadisplayForm` builds the new form while the old client still holds the port, so the new form's own client probably cannot bind. I close `udpClient` right after hiding and before constructing the replacement. The main window's button has the same problem when a display is already open. There I close every open `DatadisplayForm` before creating the new one. That relies on closing a display releasing its socket, which I still need to confirm.

Closing the client while a receive is pending makes its callback run. I need to check that the `EndReceive` part of `recv` copes with a closed client and does not re-arm. The other risk is the window closing while a datagram is in flight. `Invoke` on a disposed form throws `ObjectDisposedException`, which is an `InvalidOperationException`, and the code then tries `BeginReceive` on a dead client. I wrap the `Invoke` and the re-arm together and catch `InvalidOperationException` only when `IsDisposed || Disposing`. In that case there is no UI update and no new receive. Any other exception, including one raised inside the delegate on a live form, still propagates as it does now. Most of the delegate body simply gains one level of indentation.

The parsing and row-update rules stay as they are. A datagram with fewer than 9 newline-separated fields is dropped. Field 7's text after a colon becomes the port column. The sender IP is the row key, an updated row is removed and re-added at the bottom, and all ten cells are always filled.

Tests should pin down three things. First, after an earlier Refresh, block the UI thread for about a second, send one datagram from 127.0.0.1 and one from 127.0.0.2, and assert that both values appear. The 127.0.0.1 row must still show "Pump" as its hostname. Second, in the main-window test, click the display button twice, find the second display and close it, and wait until the first one is disposed. That proves the new display took over the port and the old one went away.